The star-streak control script and several GUI scripts are full of throwaway locals with meaningless names: `goc`, `go`, `be`, `temp`, `numb`, `num2`, `text`, `text2`, `doubleString`. Many of them are assigned once and read once on the next line. This makes the code harder to read and review, and the ad-frequency logic in particular is hard to follow when its two counters are called `numb` and `num2`. I want these spots cleaned up so each value either has a descriptive name or is used directly. Behaviour must stay exactly the same.

In the three-star control script, `Start` fetches the object tagged "camController" into `goc` only to call `GetComponent<CameraHolder>()` on it. The bird's-eye toggle does the same with `go` and `be` for the "birdsEyeCam" object. `DoubleUpText` gets its value through a `doubleString` local. `KeepStars` and the store coroutine both copy `StoreManager.instance.Stars` into a local before writing it to `totalStarText`. In the statistics update, the XP counter read from `PlayerPrefs` is called `temp`. Apart from `temp`, none of these locals does anything beyond naming a single intermediate value, and most of the names say nothing.

For single-use locals, I'm inlining the expression where it stays readable: `GameObject.FindWithTag(...).GetComponent<...>()` and `StoreManager.instance.Stars.ToString()`. The bird's-eye component is the exception. It is used in both branches of the `_isBird` check, so it stays a local, renamed to `birdCamControl`. `temp` is also read and incremented before going into the dictionary, so it becomes `xpData` rather than being inlined. One subtle spot is `KeepStars`. There the stars were read after `CreditBalance` but before `UpdateData(prizeInt)`, and inlining moves the read after `UpdateData`. `UpdateData` only reads PlayerPrefs and sends statistics, so it probably doesn't change `StoreManager.instance.Stars`, but I'll look at it to confirm the displayed value is the same.

The same pattern shows up in GUIControl, GUIMainMenu and MapCanvasScript. `UpdateText` builds `text` and `text2` for the star and booster labels, and `BallShot` copies `BallBehaviour.noOfHits` into a local. In GUIControl's two level-load paths, the ad gating reads "cbAdTrigger" and "ShowAdNumber" (default 12) into `numb` and `num2`. Those two are mutated and written back, so I'm renaming them to `adTrigger` and `showAdNumber` instead of inlining. Every comparison and write has to stay the same: `adTrigger < showAdNumber`, the increment of the trigger, and the decrement of the threshold only while it is above 2. The debug log that prints the threshold should print the renamed variable.

Inlining `FindWithTag(...).GetComponent` does not change null behaviour. If the tagged object is missing, the old code already threw on the next line, so the failure just moves to the same statement. Evaluation order inside each inlined expression stays the same. The comment about `winAmount[streakInt + 1]` still holds, because the index expression doesn't change.

There's nothing new to test. The useful check is that existing play paths behave identically. Keeping stars should show the credited total. The double-up text should show the next stage's amount. The ad counter should still advance up to the threshold and lower it by one per shown ad, never below 2. Toggling the bird's-eye view should still hide and restore the button panel.